The piggy bank countdown drops the hours when the remaining wait is an hour or more. A wait of 1:05:30 shows as "05:30", which understates the wait. The popup and the event widget should both show total minutes, so 1:05:30 reads as "65:30".

In Popup_PiggyBank, while diff_Time.TotalSeconds is positive, label_time is formatted from diff_Time.Minutes and diff_Time.Seconds. TimeSpan.Minutes is only the minutes component, from 0 to 59, so any whole hours vanish. Event_PiggyBank has the same pattern with tmpTimeSpan.Minutes, so the two displays are wrong in the same way. I want to keep the two-field mm:ss layout rather than add an hours field, because the label is built for that shape. So I use (int)TotalMinutes for the first field. The cast truncates, which is right since seconds already carry the fraction. The {0:00} format pads to at least two digits and simply widens past 99, so long waits still print correctly.

Seconds stays as the component value, 0 to 59, which is what I want. I also update the comments in both files, because they currently describe the hour-dropping behaviour. A test should check that 1:05:30 renders as "65:30", that a wait under an hour such as 0:05:30 is unchanged at "05:30", and that a wait over 100 minutes shows three digits.